The AddRange-style helper in CollectionExtensions avoids allocating an enumerator only when the source is an array. Lists are probably the most common input, yet they still go through the enumerator loop. They should take the same allocation-free fast path as arrays.

Right now the method tests `items is T[] span` and loops over the array directly. Anything else falls through to a plain `foreach` over `IEnumerable<T>`. For a `List<T>` typed as `IEnumerable<T>`, that `foreach` boxes the list's struct enumerator, so each call pays an allocation and interface dispatch. The comment says "array-backed enumerables", and a list is array-backed. It just isn't recognised. I'll add a small private `TryGetSpan` extension that switches on the runtime type. It gives a `ReadOnlySpan<T>` for `T[]` and, through `CollectionsMarshal.AsSpan`, for `List<T>`. It returns false otherwise, so the existing fallback stays unchanged.

The span over a list's backing store is only valid while the list isn't resized. If `collection` and `items` are the same list, adding would grow it under the span, and the old enumerator path would have thrown instead. That aliasing case needs a look. Read-only list types won't match `List<T>` and still enumerate, while types derived from `List<T>` do match it. Tests should check that arrays, lists, empty lists and other sequences all add the same elements in order.